An audit is created as Plan, but linking a delivery to it at the desk expects Draft, the handheld delivery flow expects New and the handheld shipment flow expects Active. So a freshly planned audit never advances: linking a delivery at the desk leaves it Plan instead of moving it to Collection. All these checks should recognise a planned audit as the same state.

Today AuditStatus has New, Plan, Draft and Active as separate members. Creation writes Plan, while each consumer compares against its own name, so those comparisons never match a real audit. The delivery-linking step is probably gated on Draft, which is why the audit never reaches Collection. I could rewrite each consumer to check Plan. Instead I will make Draft, New and Active aliases equal to Plan, each with the "Plan" description. That collapses them into one state while every call site keeps compiling and its name still reads sensibly where it is used. I am doing the same in MovementDocumentStatus: New and NotAssigned become aliases of Draft, and InProcces an alias of InProgress.

Removing members renumbers the enum, so Plan becomes 0 and Done, Collection and InProgress shift down. I still need to check how statuses are persisted and serialised. Stored integers would need a migration. Anything that enumerates values, such as dropdowns, may now show Plan several times, and name lookups on an aliased value are ambiguous. The test should pin down that a delivery linked at the desk to a newly created audit moves that audit to Collection.